The hangar miscounts in two cases. If the game is resumed before the hangar has loaded its saved state, the elapsed time since the last exit is added to production progress anyway, which skews timing. Also, a plane is granted for the "AdsForShip" ad even when the ad failed. Production timing should be correct, and planes should only come from successfully watched ads.

The lifecycle handler has two branches. One saves the exit time, m_fTimePassed and m_fCurrentTimeProduction to PlayerPrefs. The other is the resume path, which resets m_fLastRecordedTime and adds the time passed since "HangarExitTime" to m_fTimePassed. The resume branch has no guard, so it probably runs when the callback fires before Init() has loaded the saved hangar state. That adds stale or double time to production. I'll add a private m_bInitialised flag, set it at the very top of Init(), and make the resume branch an else-if on that flag. This is simpler than reordering Unity callbacks, and it leaves the save branch alone. Setting the flag first means it is in place even if later setup in Init() takes early paths.

EvNewPlaneFromAd checks only the location string and ignores bSuccess, so a failed ad still does NumPlanesInHangar++. I'll require bSuccess as well. DialogSelectStage has the same handler, which hides its no-internet and not-available panels. It needs the same check so those panels stay visible when the ad fails. Tests should pin two things: a resume before Init leaves m_fTimePassed unchanged, and a failed "AdsForShip" callback adds no plane.